The service keeps several static caches that every request shares: property maps per request type, default property names per object type, and field lookups. They are filled without any coordination, so concurrent requests can corrupt them or read half-built entries. Field lookups are also not told apart by database, so a client working against a second database can get the wrong field, or none, when both databases define a field with the same name. Separately, when a field's full name matches, the check against existing field entries looks under a different name than the one stored, so that case is missed. All of this should work correctly.

In this file, getPropertyInfos checks a static dictionary by the type's Name, builds a case-insensitive map of properties when the name is missing, stores it and then returns it. getRawObjectProperties does the same for default property names per BaseObjectTypes, filled from _serviceConfig. Neither uses any synchronisation, yet both dictionaries are static and reached from many requests at once. A plain Dictionary can be damaged by writes that overlap, and a read that runs during a write is unsafe. I'll take a lock on the dictionary itself around the check-and-fill, and again around the final read. Nothing ever removes entries, so an entry that exists when the first lock is released is still there for the second. A concurrent collection would also work, but plain locks keep the current shape of the code and match how the other caches are being handled.

The field loop has a separate fault. Its duplicate check asks trimObject.Fields for fd.SearchClauseName, but when fieldFullName holds the entry is stored under propName. The check therefore misses entries it has already added, and getField probably runs again and writes the entry a second time. The check should look under the same key the entry will be stored under: propName when the full name matched, otherwise the search clause name.

The larger cause sits in other files. PropertyBuilder's _fieldCache and the TrimDatabaseManager field caches are keyed only by field or search clause name, so a uri found in one database is reused in another. Those keys need the database id as a prefix, and the check-and-fill on them needs locks too. PropertyBuilder also needs a database when it is built from an object alone, taken from tmo.Database. supportedTypes in MethodServiceBase should only be assigned once the list is complete, so no reader sees a list that is still being filled.

A test should connect to a second database, give it a record type and a "Shelf" string field of its own, update a record there, and check that the field value comes back. This is why the update helper has to accept a given database and not always connect to the default one. A test where the full field name matches would also be worth adding, to check that the field entry is fetched only once.